The channel type the client uses to talk to the backend has a name that says nothing about its role. It appears all over the internal code, in the BigDB, PayVault and notification code and in the dictionary and room converters, so anyone reading or changing that code has to keep working out what it refers to. I want this type to carry a clear, descriptive name everywhere it is declared or referenced. The project must still build, and no behaviour may change, including how the converters handle null inputs and how they tag values.

The converter class is a set of static helpers that turn plain dictionaries into the channel's message types and back. GetObjectProperties makes a list of DatabaseProperty entries, each tagged with DbValueType.String. One Convert overload makes KeyValuePair lists, another turns them back into a dictionary. A third wraps a HostEndpoint in a ServerEndpoint, and the last maps Message_RoomInfo lists to RoomInfo arrays. Each of these names the nested types through the outer channel class, and that class is called identifier142. It is unclear what that name means, and it tells a reader nothing. Every signature here leaks it, and so do BigDBImpl, PayVaultImpl and the message classes nested inside it.

The need is readability, not a defect. I am giving the class a name that states what it is: PlayerIOChannel, the channel all service calls go through. The nested types keep their names, so DatabaseProperty, KeyValuePair, HostEndpoint, Message_RoomInfo and the rest are reached as PlayerIOChannel.X. Their shape and behaviour stay as they are.

I could leave the declaration alone and add a using alias in each consuming file. That would hide the name in some places but leave it on the declaration and on every generated message class. It would also split the code between two spellings, so I prefer a real rename. A thin subclass with a better name won't work either. The class is abstract and partial, and the nested types would still hang off the old name. Because it is partial, every partial declaration has to change in the same pass, RegisterEndpointsArgs among them. Any piece left under the old name would become a separate, unrelated class. Its nested types would then no longer match the ones the converters and BigDBImpl expect. So I need to search the whole project for the old identifier, including generic type arguments such as the explicit ones passed to IArrayExtensions.ConvertToArray and ConvertAll. The fields and constructor parameters in BigDBImpl and PayVaultImpl need the same change, and so do the delegate parameter types in the PayVault callbacks.

The rename must not touch any logic, and that includes the odd edge cases. A null dictionary still gives an empty list from both GetObjectProperties and the dictionary Convert. A null room list still gives an empty array, not null. Each room's data still goes through the list-to-dictionary overload. The HostEndpoint conversion still has no null check and still throws on null. RegisterEndpointsArgs still creates its Endpoints list lazily, so it can stay null. I am only changing type references, and I am keeping these behaviours exactly as they are.

Beyond the files I know about, there are probably more partial pieces of the channel class and more callers, such as the multiplayer, achievements or game request code, and they still need a look. If anything outside the assembly touches the class by name, it breaks. The class is public, so I should check whether any external code or reflection depends on the old name before finishing.

For tests, the main check is that the project compiles with no reference to the old name left. Beyond that, tests should pin the converter behaviour that must survive. GetObjectProperties tags every value as String. Null inputs to the dictionary and room-list conversions give empty results, not null. A round trip through the two Convert overloads keeps the keys and values. A room's pair list becomes its dictionary.